When a layout shows the animated GIF logo in more than one tile, the line's picture comes out wrong on Mono. The picture is probably composed by copying the pixels of every tile's draw job onto one surface. There, drawing one tile's logo wipes out what the other tiles had already drawn, so only the last tile keeps its logo. Every tile should show the logo frame for the requested time, whichever platform's image library is in use. The logo test should check the whole composed picture rather than a single tile, so this cannot return.

The logo test takes the tile for coder 1 and asks it for redraw jobs at offset 0,0. It draws those jobs into a bitmap the size of that tile, using the default compositing, and reads the centre pixel, expecting blue at one time offset and red at another. That proves the extractor hands out the right frame. It never exercises how the line's picture is built, which copies pixels from all of its tiles' draw jobs onto one surface. The failure only shows when several images land on the same target in SourceCopy mode.

The cause is in the image draw job. It calls DrawImageUnscaled on the whole bitmap. Mono's image library, asked to draw a whole image in SourceCopy mode, also clears the rest of the target, so each tile erases the tiles drawn before it. I'm switching that call to the DrawImage overload that takes an explicit source rectangle covering the full image, at the same Left and Top and in pixel units. The output is the same, and it avoids the clearing. I'd rather not drop SourceCopy from the composition, because copying pixels exactly is probably why it is used. Rendering each tile into its own bitmap would only hide the problem.

The test should mirror the real composition. It walks layoutManager.ActiveControls and adds each tile's jobs at that tile's Left and Top. It draws into a bitmap the size of the layout manager with CompositingMode set to SourceCopy. Then it samples each tile's centre, keeps the distinct colours, and requires exactly one: blue, then red. A cleared tile would add a second, probably transparent, value and fail the check. The single-tile lookup by coder id becomes unnecessary. Select, Distinct and SequenceEqual need System.Linq, so that using still needs checking. Pump keeps the retry against frame timing.